Code that draws off-screen has to know which target the graphics device is drawing into right now, for example so it can restore that target afterwards. Today there is no simple way to ask the device this. I want a single call that returns the currently bound render target, or null when drawing goes to the back buffer. It should be covered by a test that runs against a real game.

MonoGame's GraphicsDevice exposes GetRenderTargets, which returns an array of bindings. It gives no direct single-target answer. Code that wants to save and restore the active target has to unpack that array itself. The call I'm adding is GetRenderTarget, an extension in GeckoEngine.Extensions, so callers on GraphicsDevice can use it without a wrapper type. It should return null when no target is bound and the bound RenderTarget2D otherwise. Probably it reads the first binding and treats an empty set as the back buffer.

The test sits in GeckoGameTests. It creates a TestGame and runs one frame so the device exists, then makes a small 4 by 4 RenderTarget2D. It should check two things, null on the back buffer at the start and Assert.Same on the exact target object after SetRenderTarget, then reset to null at the end so later tests start on the back buffer.